The parameterless caster loader reads NtripCasters.xml from beside the program, but that is documented only on a separate internal constant, not on the loader itself. Readers of the loader should see where the casters come from right on that entry point.

Today `CNtripTable_LoadCasters(CNtripTable*)` builds the path with `Path.Combine(AppContext.BaseDirectory, DefaultCastersFile)` and hands it to the overload that takes a path. `DefaultCastersFile` is an internal const set to "NtripCasters.xml". It carries the only doc comment that explains this default, and the loader is probably its only user. Someone reading the loader has to jump to the constant to learn where the casters come from. I'll move the summary onto the loader, drop the constant and write the literal inline. The resolved path stays exactly the same. I'm not keeping the constant, because a name used in one place adds indirection without adding meaning.

Because the constant is internal, I still need to check for other references to `DefaultCastersFile` before deleting it, including from test assemblies if internals are visible to them. The literal must keep the exact casing, since file lookups on Linux are case-sensitive. The test should write NtripCasters.xml into `AppContext.BaseDirectory` and check that calling `LoadCasters()` with no file name returns every caster in it. It should also delete the file afterwards so other tests are not affected.